Closing a conversation tab in the message window only behaves correctly when a single tab is open. With several tabs open, closing the selected one should remove just that tab and drop only its messages. The remaining tab should then be shown with its own header (for example "bob(不在线) <=> alice(在线)") and with sending still enabled. Closing the last tab should hide both the tab strip and the message panel. Other open conversations must stay intact and usable.

The existing test only covers closing one lone tab and checks that the count drops to zero. Re-querying then brings back a single message. Nothing pins down what happens when btn_Close is pressed while another tab remains open. The close handler probably removes the tab without moving the selection. It probably also leaves gc_SendMsg showing the closed conversation's header, and it may disable btn_SendMsg or hide the panel even when tabs remain. I need to look at the handler to confirm this. I plan to keep the close path generic rather than special-case the last tab. It should remove the selected page, discard only that topic's cached messages, pick a surviving page if there is one, and refresh the header and send button from it. Only when no pages are left should it hide Tabs and gc_SendMsg.

The test should post two topics, t2 first and t1 second. It should wait until both tabs exist, then select page 0 and assert it is xtraTabPage_t2. After closing, it asserts that one tab remains, with the surviving conversation's header text and an enabled send button. Re-querying should yield two content boxes, which shows that t2's messages were dropped and reloaded while t1's were kept. Closing both tabs should leave nothing visible. Pressing close a second time also covers a close on whichever page becomes selected.